In the display property's setter, the incoming value is copied into a local named `Value` that differs from the keyword `value` only by case. This is easy to misread and adds nothing. It should be tidied without changing what gets sent to the instrument, as part of a wider cleanup of redundant locals and casts in the controllers.

The setter copies `value` into a local `bool Value`. It then uses that copy in two places: the `if (!Value)` check that queries "DISP?" and runs the disabling sequence, and the final "DISP ON"/"DISP OFF" command followed by another "DISP?" query. The copy is never reassigned, so it is just an alias. A reader can easily confuse it with the keyword. The sibling controller files are getting the same kind of cleanup: inlined temporaries, dropped casts, and a pointless `string.Format`.

I'll drop the local and use `value` directly in both places. Renaming it would only keep a needless variable. The behaviour has to stay exactly the same. The sequence runs only when switching off, and a reply of exactly "OFF" still skips it. The final command and query still run for both values, and switching on still restores none of the disabled features. A test should pin down the command and query order sent to `RemoteInterface` for true and for false, and with a reply of "OFF" versus any other reply.